The event registrar on the I/O server side is hard to read because several of its names say the wrong thing. The private map from an event descriptor to the set of clients subscribed to it is named as if it were keyed by client. The equality comparer for event descriptors has a misspelled name. The local that receives the second output of an encoder's state check is named as if it signalled a change of direction. I want names that match what each thing holds, with no change in behaviour, so that the subscription and encoder code is not misread.

The registrar keeps one static dictionary whose key is an `SDK.IEventDescriptor` and whose value is a `HashSet<SDK.IClientDescriptor>`. The lookup task returns a copy of the clients for one hardware event. The all-clients task flattens the values. Subscribe adds the client to each expanded event's set, unsubscribe removes the client and drops sets that are left empty, and the reset task clears the map and `activeEncoders` together. Every one of these reads the map as "clients for a given event", yet the field is called `eventsByClient`. Anyone skimming the unsubscribe loop, where the code does `eventsByClient[d]` and then checks `s.Contains(client)`, could easily think the key is the client. I'll rename the field so it reads as clients keyed by event, which matches the declared types and every use.

The dictionary is built with a nested comparer named `EvenDescriptorComparer`. The missing "t" is only a typo, but it is the kind of name people search for and don't find. The class is private and nested, and its only use is in the dictionary initialiser, so correcting the spelling touches just those two places.

The third name is in the state-handling loop over `activeEncoders[da]`. The code declares `bool hasChangeInDirection` and passes it as the out argument of `encoder.CheckState(state, out ...)`. I believe that output says whether the turn was fast rather than whether the direction changed, so I'll rename the local to `fast`. I still need to check the `SDK.EncoderWrapper.CheckState` signature and its parameter name to confirm that reading. If the local is used further down that loop, for example to choose a fast-turn event, the new name has to carry through those uses too. I should read the rest of the block to make sure no reference keeps the old name.

I could leave the names alone and add comments explaining that the map is keyed by event. The existing comments already explain intent in several places, though, and a comment that contradicts the identifier next to it makes things worse, not better. I could also restructure the storage into a true per-client map to fit the old name. That would change how lookup by hardware event works, which today is a direct key check followed by `ToList()`, and it would change the scheduling and removal logic for no functional gain. A rename is the smallest change that makes the code honest.

Scope is narrow. The field and the comparer are private members of an internal static class, and the out variable is a method local, so nothing outside this class can refer to them, and I expect no other file to need edits. I'll still search the project for the old identifiers in case reflection or string-based diagnostics mention them. That is probably not the case, but it is cheap to check. Every use of the map must be renamed together: the lookup task, the flattening loop, subscribe, both phases of unsubscribe, and the exclusive-scheduler clear. A missed one simply fails to compile, so the compiler guards completeness.

Since behaviour must not change, tests should pin down what already holds. Subscribing the same client twice to the same event returns false the second time. A hardware event lookup with no subscribers returns null and not an empty list. Two descriptors for the same chip and input index are treated as one key. Unsubscribing the last client removes the entry, and for a right-turn encoder descriptor it also drops the matching encoder wrapper. If existing tests cover these, they should pass unchanged.